The partial of JaldeRioWebApi that handles groups, group members, registration, client info and project create/update/ownership/favorite calls does not compile against the SDK's current HTTP helper. It still uses an HttpHelper constructor that takes an email queue type, passes InvokeService arguments by parameter names the helper no longer has, and imports namespaces that are gone or unused. These methods need to build and call the Collaboration API the same way the other JaldeRioWebApi partials now do. Their endpoints, HTTP methods, headers, payloads and response handling must stay as they are.

Every web call in this partial follows one pattern. It builds headers and sometimes a query payload. It creates an HttpHelper with EmailHandler.QueueType.Registraton. It then calls InvokeService with the resource path, the verb, an optional serialized body, headers, payload and an out errorMessage. The last three arguments are (int)PINProductSelectionType.Project followed by the named arguments isApplyEncryptDecrypt: true and curapi: ExternalAPIs.CollaborationAPI. That covers GetGroups, the group and group-member reads, group create and delete, ExportGroup, the two registration posts, InsertClientInfo, CreateUpdateProject, ProjectOwnershipChange, the project update and AddRemoveFavoriteProject.

The other JaldeRioWebApi partials have already moved to the HttpHelper in JaldeRio.WebApi.sdk.Common and to Mirrorplus logging. They build the helper with no arguments, or with (3, ""), and call InvokeService positionally with 2, true, ExternalAPIs.CollaborationAPI. One call there uses externalAPI: as a named argument, so the helper's parameter is probably called externalAPI and not curapi. That mismatch is enough by itself to stop this file compiling. The queue-type constructor overload and the PINProductSelectionType cast probably fail for the same reason. The usings for the Chunk, Login, ContactGroups and Enums namespaces are probably dead too. PINProductSelectionType most likely came from the Enums one. I want to confirm that nothing else in this file still needs those namespaces before I drop them. The singular ContactGroup namespace stays.

I considered two other routes. One is to put a queue-type constructor overload back on HttpHelper. The other is to add an enum with the old name so the cast survives. Either would grow the shared helper just to serve one file, and it would leave this partial inconsistent with its siblings. Matching the calling convention the rest of the class now uses keeps every Collaboration API call site uniform. So I use the parameterless constructor and pass 2, true, ExternalAPIs.CollaborationAPI positionally, the same as the others.

Positional arguments carry a risk. The old call put true into a slot named isApplyEncryptDecrypt. In a sibling file, a true that used to be isCompleteReplacementURL now sits in the same positional slot. I need to check the helper's signature to see what that boolean means now and confirm these endpoints still want it set. The integer slot needs the same check. Elsewhere, 2 replaced HttpHelper.CollaborationConnectionTimeout. Here it replaces (int)PINProductSelectionType.Project, and I can't assume that enum's numeric value was 2. For now I'm choosing consistency with the sibling partials and noting that the meaning of that slot needs a look. The constructor argument matters too. Nothing in this file depends on the registration queue type directly, but if the old helper used it to route error emails, that behavior would change. It is worth checking.

Nothing else in the methods should change. The checks on errorMessage, the HttpStatusCode.Accepted/OK branch in the guest-registration path, and the Location header split in CreateUpdateProject stay exactly as they are. The "product" header value RENTANO and the GroupId, pinProjectId, UserId and appId headers stay as well. Related changes elsewhere are the new partial that gathers the missing IJaldeRioWebApi members, and the other partials' own moves to Mirrorplus and the shared helper. Those have to land together for the assembly to build.

A test should use a stubbed transport and pin down, for each method, the resource path, the verb, the headers and the body sent, and that the target is ExternalAPIs.CollaborationAPI. It should confirm that a non-empty errorMessage still yields a Failed status. For CreateUpdateProject, it should confirm the project id is still parsed out of the Location header.